The fund management screen's footer totals are wired to the wrong columns. The fund list and the cover (冲正) list now show fund figures: 成立规模, 净资产, 累计补仓金额, 优先级资金, 夹层资金, 补仓金额 and 操作员. The summary setup still names customer-account columns such as 入出金, 手续费, 追保金额, 平仓盈亏, 客户权益, 需冲正资金 and 操作. Those columns do not match the rows the grids now hold. The footers should total the fund's money columns, the cover list should total its 补仓金额, and the 操作员 footer should stay blank.

Today SetSummaryItems looks up columns by name on gvFundInfo and gvCoverInfo. It sets custom summaries on RechargeWithdraw, TotalFee, NeedFund, EvenFlatOffset and CustomerPower, with tags 1 through 5. On the cover grid it sets a custom summary on CoverBalance with tag 1, and on Operation it sets a Sum summary with tag 99 and an empty display format. These names read like an account or futures screen, not a fund screen. The grids are probably built by OGridView, whose CreateColumn builds columns from the bound entity's property descriptors. So a column name only exists if the entity has a property of that name. The fund and cover entities are changing alongside this, so the old names likely stop resolving. A name lookup that finds nothing would probably return null and make SetSummaryItems fail, or at best total the wrong data.

The need is simple. The summary wiring has to name the columns the grids really have. For the fund list those are FundSize (成立规模), NetValue (净资产), RepayBaldebt (累计补仓金额), InitialInvestment (优先级资金) and ClassifyMoney (夹层资金). FundName still gets its existing Sum summary. For the cover list they are OccurBalance (补仓金额) and OperatorName (操作员).

I keep the tag numbers as they are and only swap the columns behind them. The fund grid keeps tags 1 to 5, and the cover grid keeps tag 1 for the amount and 99 for the blank column. The custom summary handler that starts accumulating on CustomSummaryProcess.Start keys its slots on these tags. For the cover grid it allocates coverSummaryColumns as a two-slot array, with slot 0 unused and tag 1 as the only amount. If I kept the tags, that array size stays right and the handler logic needs no rework. The handler's comment names the column behind tag 1, so I change CoverBalance to OccurBalance there to keep the note truthful. I could have reused the old names by renaming entity properties. But the names should describe fund data, and the columns come from property names, so aligning the summary setup is the cleaner fix.

There are some edge cases. OperatorName is a text column holding a name, not an amount. It keeps the Sum type only so that tag 99 can leave its footer empty, with an empty DisplayFormat. I need to make sure the handler's tag 99 path still yields nothing for a string column and does not try to add strings. The fund grid's custom handler for tags 1 to 5 probably has its own array or accumulation. I still need to check that it sizes and reads those tags correctly and treats every one as a decimal amount. A missing or null cell value in, for example, RepayBaldebt should count as zero, not throw.

Other code has to change with this. The entity classes bound to the two grids must expose properties named exactly FundSize, NetValue, RepayBaldebt, InitialInvestment, ClassifyMoney, OccurBalance and OperatorName. OperatorName is probably filled from the operator cache by key. Any layout or column-order settings that still mention the old names need a look.

A test should bind a few fund rows and cover rows and then call SetSummaryItems without error. It should check that each footer for tags 1 to 5 equals the sum of its column, and that the OccurBalance footer equals the sum of the cover amounts. The OperatorName footer should render empty. A cover list with no rows should show a zero or empty total, not fail.